The "generate automatic statistics on close" option is saved as a user setting, so it carries over into every later session. It should be a per-session choice that starts off each time the tool launches and is never stored with the persisted settings.

Right now the GenerateAutomaticStatistics property reads and writes Settings.Default.GenerateAutomaticStatistics and calls save() on every set. Once a user ticks it, every later session writes statistics on close. The option is really about the current session, as its own summary says. So it should not be a persisted user setting. I'll back it with a private field, generateAutomaticStatistics, that defaults to false and lives only as long as the manager object, like compilationFlag and the other plain fields near it. I'm also dropping the user-scoped entry from the generated Settings class so nothing stale stays in the settings store. The other persisted paths keep working as before.

The settings test currently sets the flag and expects it to survive Settings.Default.Reload(), then resets it in a finally block. That expectation no longer holds. The test should check the three directory paths and that the three tool paths still hold their defaults, with no cleanup needed. Any leftover references to the removed setting, such as the settings designer file or an options dialog, probably need a look.